The VeloxParametersViewModel is hard to read in a few places because of cryptic names and needless temporaries. The constructor takes parameters named `mm` and `ss`. The resolution parser stores its parsed values in `intResult` and `intResult2`. The setup-result property builds a local only to return it on the next line. Please tidy these spots so the intent is clear to the next reader, with no change in behaviour.

The constructor assigns `mm` and `ss` to `MicroscopeManager` and `SelectionService`. The abbreviations add nothing, so I'll name the parameters `microscopeManager` and `selectionService`. They are constructor parameters, so renaming them changes nothing for positional callers or a DI container. A caller that passes them by name would break, and I'll search the project for that. In the resolution parsing, the string is sliced with `Substring(6, Length - 7)` and split on spaces. Index 0 goes into `ResolutionWidth` and index 1 into `ResolutionHeight`. Calling those out-variables `width` and `height` says exactly what they hold. The property getter creates `result` and returns it straight away, so returning the object initializer directly is simpler. The comment explaining that zero becomes null still sits right above it.

I'm not touching the logic itself. The zero-to-null mapping, `IsProviderSetupProperly = !HasDetectorError`, the null checks on `arraySplit`, and the lack of a length check before `arraySplit[1]` all stay as they are. Fixing any of that belongs in a separate change and shouldn't be hidden inside a rename. No other code should need updating, because these are all locals or parameters. If there are existing tests, they should still pass unchanged: the parser fills width and height from a well-formed string, and the setup result reports null for zero dimensions.